A resident sound effect that ships in the app's Resources and is kept in memory is never marked as loaded after its bank is registered. If the clip is asked to load again, it probably registers a second bank. Unloading it also probably leaves its playing sounds alive. Once loaded, such a clip should own exactly one bank, and unloading it should release the sounds it plays.

When AudioClipInfo loads a memory clip from Resources, it copies the bytes into unmanaged memory and registers them with SdSoundSystem_AddData. It then keeps bankID and scdBin. It never sets isLoaded, so the clip still reports itself as not loaded. I expect the rest of the class uses isLoaded as its guard. A second LoadResident call would then repeat the registration and leave a second bank, and Unload probably skips or only partly releases the bank and the sound IDs played from it. The streaming path through RegisterStreamBank is separate, and I am leaving it alone.

The smallest fix is to set isLoaded right after the bank and buffer are stored. I prefer that to adding extra checks for bankID in LoadResident or Unload, because the flag is already the state those paths are meant to read. The test writes a small tap.bytes under a temporary Resources root and builds an seTAP memory clip. It preloads the clip and checks that LoadResident returns null, then plays the clip and expects an ID above zero. It calls LoadResident again, which must still return null. After Unload, SdSoundSystem_SoundCtrl_IsExist for that ID must be 0. Resources.RootFolder is reset in a finally block so other tests are not affected.